The createMapConstraints parameter in RMScript has a typo: it is spelled "hunterGrounsPredatorVsPredatorDist" instead of "hunterGroundsPredatorVsPredatorDist". Callers pass it by name, so the misspelling spreads to every map script. Fix the spelling so the name reads correctly, with no change in behavior.

The createMapConstraints method in RMScript takes one set of distances for every map size. One parameter is misspelled as hunterGrounsPredatorVsPredatorDist. The typo matters beyond this file because at least one caller passes the value with a named argument, hunterGrounsPredatorVsPredatorDist: 30.0f. If I rename only the parameter, that call stops compiling. I have to rename the parameter and every named argument together. I should search the whole project for "hunterGrouns" so no call site is missed. That includes any place inside the method body that reads the value, which also still needs a look.

Leaving the old name as an alias is not worth it. This is a private method, so the only callers are inside RMScript's partial class files, and a plain rename covers them all. The value and position stay the same, so positional callers are unaffected. No runtime test is needed. A successful build, with all call sites updated, confirms that generated maps behave as before.